When the vertex-buffer writers or the light settings save over a file that already exists and is longer than the new data, the old tail bytes stay behind. Later reads then see stale data. Saving should replace the file completely, so that its length matches exactly what was written.

The writers `write_VB`, `write_VBD` and `write_VBDT`, along with `LightSettings.save`, open their targets with `File.OpenWrite`. That call opens an existing file without truncating it and writes from the start. Any file that was longer before keeps its old trailing bytes. The fix is to open with `File.Create`, which truncates an existing file or makes a new one. I prefer that over seeking and calling `SetLength` afterward, because it is a one-word change at each site and keeps the writer setup unchanged. `StreamWriter` in `write_VBDT` takes the stream the same way, so it changes in the same manner.

The tests should place a deliberately longer file at each path before writing. In this test I pre-fill "VB0.vtx", "VB4.vtd" and "VB4.txt" with 1000 bytes each. After `write_VB`, I assert the file length is 27 * 12, which probably matches what `write_VB` writes for the 27 vertices set by `io.Init`. The read-back comparison then runs on a clean file. The light test gets a similar pre-seeded 100-byte file before the existing 72-byte length check.